When the stored workstation credentials can't be decrypted, the deployment readiness check reports the failure as an authentication problem with the target machine. That sends operators the wrong way. The check should report a workstation-credentials configuration error, so the cause is clear.

Right now, the readiness check reloads WorkstationDomain, WorkstationUserName and WorkstationPassword through GetEncryptedStringValue on every call. If decryption throws, it logs the exception, adds "Encrypted credentials are invalid. This shouldn't happen." to the deployment log and returns AuthenticationInvalid. That code reads as if the target machine rejected the login, but nothing has contacted the machine yet. The real fault is that our own stored configuration can't be read. The enum already has WorkstationCreditialsError, so I'll return that instead, misspelling and all, since that is its name. I'll also update the comment above the reload so it names the new result. The log line stays as it is.

Anything that maps status codes to display text or acts on AuthenticationInvalid probably needs a look. The new tests expect the Status text for this code to be "Unknown status", so no friendly string is mapped for it yet. A test should configure a RootPath that contains the install package and a WorkstationPassword that isn't protected data. It should then check that OkToDeploy returns WorkstationCreditialsError and that the last log line is the invalid-credentials message. It should cover both the normal endpoint and the no-remote-registry variant.